Code elsewhere in the assembly that is not a subclass of the record base class cannot ask a record type for its table definition, because that accessor is only reachable from derived classes. Schema or storage code inside the assembly needs to read each table's definition, including which DbSpace it lives in, without going through a subclass.

Every record class overrides GetTableDefinition as protected and returns a shared static _tableDef. One class returns amorganrole._tableDef instead. Only derived classes can call it, so same-assembly helpers have no way to reach the definition. The least invasive fix is to widen the accessor to protected internal. A new public method or a parallel static lookup table would duplicate what these overrides already return. C# requires an override to repeat the base method's accessibility. So the base declaration probably becomes protected internal too, and every override in every file must change together or the build breaks. That includes the classes in files I am not editing here.

Widening access hands the shared definition to more callers. The comments already warn that instances must not modify it, and that still holds. New internal callers must treat it as read-only. A test should call GetTableDefinition from a non-derived class in the assembly for several record types. It should check that the same shared instance comes back each time, and that the Sln-placed tables still report DbSpace.Sln.